In the hashtable and sorted-list timing sample, each loop boxes its counter with an explicit cast to object. The cast is redundant, since an int converts to object implicitly, and it clutters the example. The sample should drop the casts and behave exactly as it does now.

The four timing loops in this sample write the assignment as `object obj = (object) i;`. There is one per collection: adding to `ht` and `sl`, then indexing `ht[obj]` and `sl[obj]`. The compiler inserts the boxing conversion from int to object implicitly, so the cast produces the same box as the plain `object obj = i;`. Because the variable is already declared as object, dropping the cast changes neither the boxed value, the keys the collections receive, nor the lookups. The timing code around the loops stays as it is.

Other samples have the same kind of redundant cast, for example `(object)i` in the 08_07 timing sample and `(string)si.GetString(...)` in the serialization one. I am removing those in the same pass so the samples stay consistent. No behavioural test is needed. The sample should compile cleanly and print the same kind of timing output as before.